Several local variables and one parameter in the cube controller have misspelled or unclear names: `bommCube`, `rowsBeforeBoomb`, `columnToSkeep`, `cuIndex` and `myrow`. `myrow` is used as a flat field index, not a row number. These names make the matching, bomb and column-removal code harder to read and search, and they invite mistakes when someone edits them later. I want them renamed to say what they hold, with no change in behaviour. The cleanup is part of a wider naming pass across the project.

The controller has a handful of names that either misspell a word or describe the wrong thing. In `DoColorBomb`, `bommCube` holds the cube fetched with `GetCubeByField(bombIndexOnField)`. It is used for its `color` when picking matching cubes and then for `bombManager.KillBomb(true)`. In the boost placement code, each of the colour, radius and star blocks declares `rowsBeforeBoomb`. That value comes from `(cubesOnField.Count - indexOnField) / 12` and is compared against 7. `RepositionFreeCubesColumn` takes `columnToSkeep`, which is the column kept while one full row is destroyed. The match check uses `cuIndex` for the value read from `cubesOnField`.

The most misleading of these is `myrow`. It is the loop variable in the two scans of the last full row, starting from `(fullRows - 1) * 12 + column`. It is a flat index into the field that is passed to `GetCubeByField` and `GetZoneIds`. It is not a row number, so the name points a reader toward the wrong mental model.

The fix is plain renaming: `bombCube`, `rowsBeforeBomb`, `columnToKeep`, `cubeIndex` and `fieldIndex`. I am not touching the logic, even where it looks odd. For example, `Mathf.RoundToInt` is wrapped around an integer division, and the bomb loops rely on `rowsBeforeBomb > 7` with a break when `indexOnField < 0`. Changing any of that would mix behaviour changes into what should be a reviewable no-op.

I also considered pulling the three near-identical bomb-placement blocks into one helper. The repetition does suggest it. I'm leaving it for now so this stays a rename only. The same goes for the repeated `GetCubeByField(i)` calls in `DoColorBomb`, which could be cached in a local but aren't part of this task.

All of the renamed names are locals or a parameter, so nothing outside these methods refers to them. There is one catch. If any caller passes `columnToSkeep` as a named argument to `RepositionFreeCubesColumn`, it would stop compiling, so a project-wide search for that name is worth doing. The same naming pass touches other files. `StarSpriteManager` has `distansce` becoming `distance`. In `HunterManager`, `column` and `rowCube` are swapped to `row` and `column`, and the comment there that apologises for the misleading names should be rewritten to match. In the current lines `rowsBeforeBoomb` and `bommCube` appear several times each. Every occurrence, including the `do`/`while` conditions, has to be renamed together, or the build breaks.

No new test is strictly needed, because behaviour should be identical and the compiler catches any missed reference. If there are existing tests around the colour bomb, column removal or boost placement, they should still pass unchanged. That is the real check. A useful pin would be a colour-bomb case: only colour cubes of the bomb's colour that are not ice, have a `boxManager`, and sit in the affected rows get cleared, and the bomb itself is killed afterward. A second would be a column-removal case confirming that the column passed as `columnToKeep` is the one that survives.